The text file editor page has confusing names that slow down anyone reading or changing it. The class-level field called `filename` does not hold a file name. It holds only the extension taken from the requested path, such as ".js" or ".cs". That extension then decides the editor syntax, whether saving compiles source code first, and what happens after a successful save. The script-building code also copies the script into a temporary variable that adds nothing. I want the names to say what the values really are, and the page must behave exactly as it does today.

Today the page keeps a private string field, `filename`. When `requestFilePath` is non-blank and contains a dot, the field is set to the substring starting at the last "." in the path. The lower-cased value feeds a switch that rewrites `iPanelJsContent` so the editor uses the right syntax mode, for example JS for ".js". It is compared against ".cs" in two later places. The first comparison sets `SaveButton.OnClientClick` to call `compileSourceCode()`. The second runs inside the save path, after the "File was saved successfully" message, and works out an assembly directory from the request path. All three uses treat the value as an extension, so the name `filename` misleads. A reader could easily expect a full name and write a comparison that never matches.

The fix is a plain rename to `fileExtension`, applied to the declaration and to every read and write in the file. I prefer this to changing the value so that it really holds a file name. The switch cases and the ".cs" checks all depend on the leading dot and on nothing before it. Changing the value would mean touching that logic, which I don't want to do. The value keeps the same computation, the same default of "", and the same `ToLower()` comparisons.

The second cleanup is in how the JavaScript string is built, in both the preview-mode branch and the redirect branch. Each branch assigns the `PostProtletProperty` function text to `jsContent`, copies it into a local `ajaxCont`, and then sets `jsContent` to `ajaxCont` plus the `PostDeletePreview` text. The local adds nothing, so I'll append directly to `jsContent`. The two branches still differ: in the redirect branch one success callback sets `window.status` and the other calls `alert(data.result)`, while the preview-mode callbacks are empty. I'll keep both exactly as they are, along with all the `HttpUtility.JavaScriptStringEncode` calls and the trailing try/catch that clears `InlineFrame`.

I need to watch the edge cases that come from the field's lifetime. It is class-level and keeps its "" default whenever the path is blank or has no dot. In those cases both ".cs" checks are false and neither the compile hook nor the assembly step runs. The rename has to keep that. I also have to catch every occurrence, because a missed one would fail to compile rather than misbehave quietly, and the compiler will confirm it. A path like "dir.v2/file" would yield an odd "extension" today. That behaviour stays unchanged and is not something this cleanup should touch.

Other editor components are getting similar naming passes. The color picker's local is becoming `selectedColor`, and the template tree service's delete and paste helpers are being renamed around templates instead of pages. So this fits a broader tidy-up. Nothing outside this class should reference the private field, but I'll search the project to be sure, including the markup.

A test should show the rendered behaviour is the same for a given `path`. For ".js" and ".css" paths, `iPanelJsContent` should carry the expected syntax replacement. For a ".cs" path, `SaveButton.OnClientClick` should be "javascript:return compileSourceCode();", and a successful save should still go through the assembly branch. For a path with no extension, none of that should happen. The generated `jsContent` in both branches should match the earlier output character for character.